The stream copy extensions fail on memory streams built over an existing byte array, whose internal buffer is not exposed: copying from one throws, and copying into one throws as well. Both directions should work for any memory stream. A seekable copy into a memory stream should also leave that stream positioned after the written data, as a normal write would.

The overload that copies from a MemoryStream hands src.GetBuffer() straight to dest.Write. GetBuffer throws when the stream was created over a caller's array without exposing it. ToArray returns the content from offset zero to Length whatever the exposure, so the existing offset (Position) and count (Length minus Position) still index it correctly. It costs one extra copy. I could try TryGetBuffer first and fall back to ToArray, but the simpler form is enough here.

The overload that copies into a MemoryStream has a fast path for a seekable source. It grows dest with SetLength and then reads straight into dest.GetBuffer(). That fails the same way for a non-exposed destination, and such a stream probably cannot grow anyway. So the fast path should also require dest.TryGetBuffer to succeed, and any other destination goes through the existing Write branch. The fast path also leaves dest.Position at its starting value. I'll set it to end so it behaves like a write. A test should copy a non-exposed source into a fresh stream and also copy into a fixed-size stream over a four-byte array, then compare the bytes in both cases.